The video import tests build the old driver's Config already holding the new device ids (1001–1003), as if the sdn conversion had already happened. So they never check that the old driver's Config really gets its device references rewritten during import. The fixture should describe the export as it truly is: the Config names devices by their old sdns (701–703), and the import turns them into the new ones. That way the tests cover the conversion path.

Today the `VideoExport` fixture writes the export's driver XML with devices at old sdns 701, 702 and 703. Its doc comment, though, says the Config holds the new sdns, "as the driver's sdn converter leaves them". The tests that build the Config through `Child("Dvr", Recorder)` and similar calls therefore put 1001–1003 straight into the compound storage. That skips the converter entirely. The new `UvtSdnConverter` walks every storage, finds "Sdn" streams, maps them through `oldToNewSdns` and writes the new value back. With an input that already holds new ids, none of that would be exercised: those values would probably just miss the map and be left as they are.

So I'm adding `OldRecorder`, `OldCamera` and `OldServer` constants. The `Device(...)` calls in the driver XML will use them, and the Config builders in the test files will use them too. The new-id constants stay, because assertions after import still check against 1001–1003. I'm rewriting the summary to say the Config names the old sdns and the converter maps them.

There's a second issue: the converter lookup currently uses the main module's directory, which under a test runner is the runner's own folder. Switching to `AppDomain.CurrentDomain.BaseDirectory` should let it find the converter there. The tests should show that the imported Config's Sdn entries for recorder, camera and server end up at the new ids.